The link-layer receiver in the mePOS connect code mishandles some malformed input. A stray DLE just before an STX still escapes the following byte. In 12-bit length mode, a zero length byte is accepted instead of rejected. A canvas-overrun condition can be evaluated right after the normal frame-completion branch. The parser should reject these cleanly so that a corrupted byte stream cannot desynchronise or poison the next frame.

In the receive loop, an STX always moves `state` to ISLENGTH, aborting any frame in progress first, so any STX starts a frame. `doingDLE` is left alone, though. If a DLE arrived just before that STX, the flag is still set and the escape lands on the length byte or a later byte of the new frame. I'll clear `doingDLE` at that point and extend the comment to say a stray DLE escapes nothing. In `processSmallLength`, the comment already says a LENGTH_8BIT value of zero is rejected, but the LENGTH_12BIT case only checks `< 0x80`, so a zero first byte becomes a zero `quotedLengthTot` and the parser goes to ISDATA. I'll add a zero check that calls `abortFrame` with a 12-bit-specific message, mirroring the rejection the comment describes, and generalise the comment.

The canvas check `usedCanvas >= MAXCANVASSIZE` currently follows the preceding if-block as a separate statement. Making it an `else if` means it only runs when that first branch doesn't. Its comment says it can only trip when the quoted length exceeds the canvas size. Tests should cover three cases. First, DLE followed by STX and a valid frame decodes correctly. Second, a 12-bit zero length byte aborts. Third, a frame whose quoted length exceeds the canvas still aborts with the overrun message.